The fold and reduce helpers in the interop layer do not work today. The closures behind folding over parameters, simulations, eventives and arrays of dynamics hold their combiner, accumulator and inputs, but they never evaluate anything or fold values into the accumulator. A fold over a parameter or simulation collection, at any nesting depth, or a reduce over eventives, should visit every item in order and combine it with the caller's function. A reduce should start from its first value, not from a default. Without this, the F#-facing aggregation API cannot be used from C#.

Each of these closure classes is a small serializable F# function object. It stores a `Combiner`, an `FSharpRef` accumulator and its inputs. These are `Results`, `Parameters`, `Simulations`, `Eventives`, or a single `Parameter`/`Eventive`, and in the reduce case a `Flag` as well. None of them overrides `Invoke`, so none of them reads a value or touches the accumulator. Each one needs a body that matches what its fields already describe.

The classes form a ladder. The leaves are `SingleParameterWriter` and `SingleSimulationWriter`. Above them are the sequence writers, then the writers for one to four array dimensions. I plan to keep that ladder and not flatten. Each array level walks its `Results` and, for every item, builds the writer one level down with the same `Combiner` and `Accumulator` and the item's `.Array`, then invokes it on the same `Run`. I could flatten everything with a `SelectMany` chain in a single class. But the per-level types already exist with matching fields, and delegating keeps each body to one loop. All levels share one accumulator ref, so the fold stays strictly left to right across the whole nested structure. The leaf evaluates `Parameter.Invoke` on the run and stores `InvokeFast(Combiner, Accumulator.contents, item)`. The top-level parameter fold seeds a fresh ref with `Initial`, runs the four-dimensional writer over `Parameters.Array` and returns the ref's contents. So an empty input gives back `Initial` unchanged.

The dynamics case works on a `Point`, and there is no per-level dynamics writer to delegate to. There I plan to nest the loops inline through four array levels down to each `Dynamics`. I evaluate it at the point and fold it in. The order is the same as the parameter side.

Eventive reduction is different because it has no initial value. `EventiveAssignment<T>` evaluates its eventive at the point. If `Flag` is still false, the value becomes the accumulator as it is. Otherwise it is combined into the accumulator. The flag is set to true either way. This matters when `T` is a value type, because combining with `default(T)` would change the result, for example for a product or a minimum. The enclosing class loops over `Eventives`. For each one, it applies the item to `Transacts` to get the eventive and runs an `EventiveAssignment` on the point. The caller probably checks the flag afterwards and reports an empty input as an error. I still need to look at that, because this class itself does not raise anything when nothing was assigned.

All the `Unit`-returning bodies return `null`, since that is how F# represents unit from C#. The combiner is curried, so I call it through `FSharpFunc<,>.InvokeFast` with two arguments rather than chaining `Invoke` calls. I also need to confirm that the factory methods which build these closures pass a single shared accumulator ref down the whole chain. If any level created its own ref, the results from that subtree would be lost.

Tests should use a combiner where order matters, such as string concatenation or subtraction. That way the traversal order across nested arrays is checked, not just the totals. Other cases to cover are an empty parameter collection returning `Initial`, a single-element eventive reduce returning that element without applying the combiner, and a multi-element reduce over a value type where the result would differ if `default(T)` had been folded in first. A four-dimensional dynamics fold should give the same order as flattening the arrays by hand.